The node data panel sets up its grid column groups and totals by calling the shared grid helpers by their bare names, `AddGroup` and `AddSummaries`. Other forms and panels now bring in more grid-related code, so relying on these names resolving implicitly is fragile. They can clash or stop resolving, and a reader cannot tell which helper is meant.

Every such call in this panel should refer explicitly to the shared grid helpers, as other panels already do. The grids must look and behave exactly as before: the same groups, captions, colours, column order and totals.

This panel builds the layouts for two kinds of node. For an ordinary panel, the groups are general data, installed power, absorbed power, incomer cable and dimensions. For an inverter, they are general data, electrical data, cable, and the first and second PV arrays, followed by a totals row. Each group is created by calling `AddGroup` with the layout, a key, a caption taken from the panel's translation indexer `Me("...")`, a string array of column keys, a background colour and `Nothing`. The inverter layout also calls `AddSummaries` with the columns that get totals. Every one of these calls is unqualified, so it depends on the helpers being reachable through a project or file import.

The helpers probably live in a module called `Grids`. Grid code elsewhere in the project already refers to a `Grids` name, for example `WindowsForms.Infragistics.Grids.GridMode` in the new psychrometry panel. The switchgear materials panel is also moving to `Grids.AddGroup`. As more grid-related types and members appear, a bare `AddGroup` is exactly the kind of name that becomes ambiguous or stops being visible. I want this panel to state where the helpers come from, so it keeps compiling the same way and reads consistently with the other panels.

I could add or adjust an `Imports` line so the bare names keep resolving. That only moves the dependence on implicit resolution to another place, and it could bring the same clash back. I could also wrap the helpers in private methods on this panel, but that duplicates shared code for no gain. Prefixing each call with `Grids.` is the smallest change, matches what the other panels are doing, and needs no new symbols. Whether `Grids` resolves from this file without an extra import still needs a check against the file's existing imports and the project-level imports.

The main risk is missing a call. The power groups are built twice, once in the branch for `Application.Current.Id = 21`, where subpanel power is one column, and once in the `Else` branch, which splits it into lights, sockets and motors from subpanels. Both the installed and absorbed groups in both branches need the prefix. A missed call in the branch that a given build does not run would still break compilation, so the compiler catches it. Even so, I want all of them consistent.

`AddSummaries` in the inverter layout needs the same treatment. I am also leaving the arguments completely alone. The PV array groups reuse the keys "Group_InstalledPower" and "Group_AbsorbedPower" with captions from "Group_FirstPVArray" and "Group_SecondPVArray". That is a separate matter and changing it could affect saved layouts. The colours Azure, Bisque, LightYellow and the rest, and the column arrays, stay exactly as they are. Other callers of the bare names elsewhere in the project probably need the same prefix, and I should search for them.

For testing, the essential check is that the solution builds with no ambiguous or unresolved reference to these helpers. Beyond that, I would open the node data panel once under application Id 21 and once under another application. Each time I would confirm that the group headers, captions, colours and column membership match what they were before. For an inverter node, the totals should still appear only for module count, kWp, area and cable length, and the other columns should get no summary.